In the room article quantity window's context menu, the "show log" and "select all" entries stay active in the branch that disables delete, select occurrences and split. They should be greyed out there too, so users aren't offered actions that don't fit that state.

In this branch of AbstractRoomArticleQuantityWindow, the menu handling disables IDM_PROJECT_QUANTITY_DELETE, IDM_PROJECT_QUANTITY_SELECT_OCCURRENCES and IDM_PROJECT_QUANTITY_SPLIT. Then, if oRoom is a real Torvoza.Galtenix.Classes.Room with RFPType above zero, split is re-enabled. IDM_PROJECT_QUANTITY_SHOWLOG and IDM_PROJECT_QUANTITY_SELECT_ALL are never touched there, so they keep whatever state they had before. The fix is to disable both items next to the other three. That is simpler and more consistent than adding a separate condition just for them. The room check afterwards should only re-enable split, so the two new items stay disabled in every case of this branch.

Another class in Torvoza.Galtenix.Classes has a matching block that works with raw IDs (1080, 1381, 1111). It needs the same two disables, which there are 1069 and 1097, so both menus behave the same way. I should confirm that those numbers really correspond to the show-log and select-all constants. A test should open the menu in this state and assert that show log and select all are disabled for both Room and non-Room objects. It should also check that split is enabled only when RFPType > 0.